The RecordNow and timetable domain types are being cleaned up. Some enum members are being renamed so they say what they mean: "no recorder" becomes "recorder not found", "partial window" becomes "available for part of the time", and "busy" becomes "not available". The custom timetable API client also needs its settings bound from the Timetable:CustomApi configuration section, so deployments can set it up without code changes. The host program has to follow both. The HTTP output users see (status labels, sub-text, log messages) must not change, and a new test suite pins down the domain rules.

Right now the host program registers CustomApiTimetableService as a typed HttpClient, but no options object for it is bound from configuration. I want the service to read its settings through the options pattern. So before the HttpClient registration I configure Zallevia.Timetable.Service.Settings.CustomApiOptions from the "Timetable:CustomApi" section. Then the settings sit next to the existing Timetable:Provider key. I should check that the service's constructor really takes IOptions of that type. If it doesn't, the binding does nothing.

The domain enums have been renamed. CallerIpAccessResult.NoRecorder is now RecorderNotFound. AvailabilityDecision.PartialWindow is now AvailableForPartialTime, and Busy is now NotAvailable. The program still names the old members, so it won't compile until I update it. That means the IP-check switch and both switch expressions in the availability response.

I'm keeping the wire values exactly as they are: "Partial", "Busy", "Recorder schedule blocked", the "Available until …" text, and the "IpCheck:NoRecorder" log prefix. Clients and log queries probably match on those strings, so I'm renaming identifiers only, not output. The discard arms still map anything else to "Unavailable" and "Recorder schedule unavailable", so any decision I haven't covered keeps its current behaviour.

The new tests exercise the renamed members directly. CallerIpAccessPolicy.Evaluate must return RecorderNotFound when the recorder does not exist. A partial availability must clip the end time to a buffer before the next booking: a slot ending in 40 minutes gives an end 35 minutes from now. A slot that is too short, or a request where shorter is not allowed, must fail with RoomUnavailable. Whether an endpoint-level test of the status mapping exists still needs a look.